The spatial tree build assigns each triangle to a node in two places per build routine: once inside the descent loop when the triangle straddles a split, and again after the loop, guarded by a flag, when the node is too small to split. Both copies of the build share this pattern, so the placement rule lives in four spots and is easy to break on edit. I want each triangle placed in exactly one obvious spot, with tree contents unchanged, so the build is easier to read and maintain.

Each build routine walks a triangle down from the root while parentBox horizontally contains the triangle's box and the box's diagonal squared is above 1.0f. When no child fully holds the triangle, child is -1; the code then sets placed, adds i to buildNodes[parentIndex].TriangleIndices and breaks. After the loop, if placed is still false, it adds i to the same kind of target. So each triangle ends up in one node either way, but the add is written twice and tied together by a flag.

When the loop breaks at child == -1, parentIndex has not moved, so it still names the node that should keep the triangle. When the loop ends because its condition fails, parentIndex is likewise the node the descent reached. Both exits therefore leave parentIndex pointing at the right node, so I can drop the add from the break branch, delete the placed flag, and add once unconditionally after the loop. This keeps the loop's exits plain and removes the chance that someone later edits one add and not the other. Keeping the flag with a single add would only add state with no purpose.

The same edit goes into both build routines, since they share the pattern; I still need to look at the rest of each else branch to confirm nothing else exits the loop in a way that expects the triangle not to be added. A test should build a tree from a mesh that has triangles crossing split planes and triangles landing in minimum-size nodes, and check that every triangle index appears exactly once across all nodes, in the same node as before.